This file does not compile against the current method signatures. Several calls use named arguments whose names the target methods no longer accept. These are the no-script session start, the test waveform start, the video-track checkbox toggle and the code-editor statement highlight. The comment on the no-script session call also describes the flag wrongly: it talks about starting the session at once, but the flag actually decides whether ephys is recorded. The calls need to build again with the same behaviour, and the comment should say what the flag really controls, so the next reader is not misled.

Six call sites here pass booleans by name. StartNoScriptSession gets startNow, StartTestWaveformImmediately gets waitForFirstData, SetEnableVideoTrackCheckbox gets enable, and codeViewer.HighlightStatement gets forceHighlight. The parameters behind them are probably now named useEphys, inverted, enabled and scrollToFirstState. C# rejects a named argument that matches no parameter, so each call is a compile error. Other files in the same build-fix effort are doing similar cleanup, such as dropping unused usings and supplying explicit arguments where defaults are no longer relied on. This file is one piece of getting the project to build.

The obvious fix would be to drop the names and pass the booleans positionally. I would rather keep them named and use the real parameter names. A bare true or false in the middle of an argument list tells the reader nothing, and these call sites mix several flags and numbers. Renaming also exposes what each flag really means, and that matters in one place. The comment above StartNoScriptSession says the session "starts at once" in USV mode. Under the useEphys meaning, USV mode with a board turns on ephys recording, and otherwise the session records TTL only with raw recording off. I rewrite the comment to say that. Keeping the old wording would document behaviour the code no longer has.

The values themselves stay as they are. USV mode still drives the flag. The waveform calls still pass false, now meaning not inverted, followed by param2 and 0.01 * param in the same order. Commands 3 and 4 still enable and disable the video-track checkbox. The statement highlight still passes false. I should confirm that false for inverted and scrollToFirstState keeps the behaviour the old false values gave. I should also confirm that the positions of these named arguments match their declared positions, since positional arguments follow them.

Beyond a successful compile, a test should check a few things. The no-script start in USV mode with a board records ephys, and without a board it records TTL only. The white-noise and sine test commands produce a non-inverted waveform with the scaled amplitude. Commands 3 and 4 toggle the video-track checkbox.